The test database helpers Scalar and Exec in TestDb do not work: any test that uses them to seed data or read a value back fails before the SQL runs. They should run the given statement with its positional parameters and return the result, so database tests can use them.

Right now both helpers build a new MySqlConnection from Global_Connect.ConString inside a Using block and hand it to the MySqlHelper overload that takes a connection object. That connection is never opened. As far as I know, that overload expects an open connection and does not open it itself, so the call probably fails with an error that the connection is not valid or not open.

I could add an Open call inside each Using block. It is simpler to pass the connection string to the MySqlHelper overloads that take one. Those open, use and close their own connection, so the Using block is no longer needed and each call still gets a fresh connection. Parameter naming stays the same, p0, p1 and so on by position, so existing SQL that refers to @p0 still binds. Other callers that pass unopened connections to MySqlHelper still need a look. A test should run Exec to insert a row and then Scalar to read it back, with at least two parameters so the positional binding is checked too.